POS main-screen layouts (the POSButton kind) are classed as item menus ("M") and not as their own display section "D". New layouts of any kind also get the enum name as their section. The business layer and the record should agree on one section code per layout kind, including "D".

Today TypeString in the business layer has its own switch. The three function kinds (FUNCTION, Function and the oddly spelled FunctionDispaly) give "F", and every other kind falls to "M". So E_ControlType.POSButton is reported as a menu, although POS main screens belong under "D". Separately, POSWorkDisplay.NewData sets DisplaySection to controlType.ToString(). A new record is therefore stamped with the enum name and not with the one-letter code. The two paths already disagree, which is the real cause.

I don't want to add a "D" case to TypeString and patch NewData on its own. That would keep two mappings that can drift apart again. Instead I'll put one static mapping next to the data object, add POSButton → "D" there, and have both TypeString and NewData use it. Any other kind still gives "M". Tests should check all three function kinds give "F", POSButton gives "D", another kind gives "M", and NewData sets the same code. Existing stored rows that hold enum names or "M" for main screens probably need a look.